In an InputPicker with range 1 to 12, tapping the field and typing "1" then "5" is not reliably refused as an out-of-range entry. Typing "15" should show "Invalid value entered.", and typing "2" next should set the value to 12.

In `GetPossibleMaxDigitsMinValue`, the filter scales the typed value by a power of ten, `maxDigitsCount - textDigitsCount`. If that candidate is outside the range, it retries with one less power. When the text already fills every digit, as "15" does for a two-digit range, the retry uses `Math.Pow(10, -1)` cast to int, which is zero. The candidate becomes 0 instead of 15, so the range check probably goes wrong. I will only allow the smaller power when `maxDigitsCount > textDigitsCount`, so a full-width entry is checked as itself.

There is a related gap. The DisplayedValues path adds `IndexOf` to `Range.StartValue` without checking it, so a miss (-1) yields StartValue minus one. When the index is negative, it should keep the picker's current `Value` instead. The test types "1", "5", asserts the "Invalid value entered." message in the dump, then types "2" and expects `Value` to be 12.